Several local variable names in the coordinate code say something different from what they hold. In the declination and right-ascension string parsers, the variable holding `CultureInfo.InvariantCulture` is called `enUsCulture`, which suggests a US-English culture. In the precession routine, the two constants are `rotator` and `baryrotator`, and the intermediate value is `temp`. None of these names explains that the values are annual precession rates in RA and Dec measured in arcseconds. Readers are misled, and someone could "fix" the culture to en-US. These locals should be renamed to match their contents, with no change in behaviour.

`ParseDecStr` and `ParseRaStr` both split the input on spaces and trim unit symbols from each component. They parse up to three components with `float.TryParse` using `NumberStyles.Any` and a culture. That culture is `CultureInfo.InvariantCulture`, but the local holding it is named `enUsCulture`. The invariant culture is the correct choice here, because the parsed strings use a dot as the decimal separator whatever the device locale. The wrong name invites someone to swap in `new CultureInfo("en-US")` and believe nothing changed. I'm renaming it to `invariantCulture` in both methods so the name states what it holds.

In `CoordsTransform.Precess`, `rotator` is 3.07496 * 15 and `baryrotator` is 1.33621 * 15. The first is the general precession term in right ascension, which is converted from seconds of time to arcseconds by multiplying by 15. The second is the declination-related coefficient. `temp` combines them into the RA shift in arcseconds, which is then divided by 3600 to get degrees. I'll rename them `raPrecession`, `decPrecession` and `dRaArcsecs`. The names then line up with `dRa` and `dDec` and carry the unit, which the existing comment on the division already points to. I considered only adding comments, but comments drift. The other files in this cleanup also favour names that describe what a value is, for example `pt1y`, `selectedColor` and `screenScale`, so renaming is consistent.

This is a pure rename, so the arithmetic and the parse calls must stay exactly as they are. The expression `raPrecession + decPrecession * Coords.SinD(coords.RA) * Coords.TanD(coords.Dec)` keeps the same operands and order. The division by 3600 for both `dRa` and `dDec`, the multiplication by `years`, and the rollover handling for `newRa` after it are unchanged. The parsers still ignore `TryParse` failures and leave those components at 0. I'm not changing that here, because it is a separate concern.

The names are locals, so nothing outside these methods refers to them and no callers need updating. The only risk is missing one use site. In each parser the culture variable appears in three `TryParse` calls plus its declaration. In `Precess`, `baryrotator` appears twice, so both uses must switch to `decPrecession`.

Existing behaviour is what a test should lock down. Parsing a declination such as "-12° 30' 45\"" or a right ascension such as "5h 30m 15s" should give the same floats as before. This should hold under a comma-decimal current culture like de-DE, to confirm the invariant culture is still in use. `Precess` should produce the same RA and Dec as before for a few sample coordinates and year counts, including one where RA rolls over past 0 or 360.